In the promotions viewer the grid's configuration runs while the grid is still bound to its table. The column layout can then come out wrong or clash with the bound columns. The promotions list should reliably show the intended columns, order and formatting every time it is configured.

Today ConfigGrid clears DataGrid1.Columns and turns on AutoGenerateColumns. It then sets up the named columns, including their DisplayIndex values such as CodBarras at 1 and PrecioFactura at 2. All of this happens while DataGrid1 may still have a DataSource attached. Clearing the columns of a bound DataGridView is fragile. Columns the binding generated can come back or get out of step, and the DisplayIndex assignments can land on a layout that changes under them. The sibling forms show the same fault. VisorCombos clears columns inside ConfigGrid too. GeneradorPromociones and ActualizarPrecios bind before calling CofigGrid, so I am moving their binding to after that call.

Here I detach the source first by setting DataSource to Nothing. Then I build the columns and bind dbDataTable at the end of ConfigGrid. I bind inside ConfigGrid rather than at each caller, so every call leaves the grid bound. Any caller that binds before ConfigGrid probably still needs a look. A test should open the promotions viewer and check the column order and that the rows show up.